When a WiFi logger's auto-archive is turned into a Studio document, the probe classes are assigned the wrong way round. Temperature sensors come out as Digital probes and every other kind comes out as External. After the file is reopened, a temperature sensor no longer reads as a temperature probe, so its readings are typed and treated as the wrong kind. Archived temperature sensors should reopen as temperature probes, and non-temperature sensors should get the other class, consistent with how live readings are typed.

In the auto-archive import, each probe key is matched to its sensor settings and then added to the new document with AddNewProbe. The only thing that differs between the two branches is the DocumentProbeTypeClass argument. Today, when SensorReadsIn is SensorReadsType.temperature, the probe is added as ProbeTypeClass.Digital, and any other sensor is added as ProbeTypeClass.External. The comment says this choice matches how SignalNewReading picks the reading type for each class. The mapping is simply inverted: temperature sensors should be External and everything else Digital.

The smallest fix is to swap the two class values and correct the comment to match. I am not touching the condition, the limits converted through ToStudioC, the inverted HighAlarmEnabled and LowAlarmEnabled flags passed as limit-disabled arguments, or the probe type lookup. Those behave the same in both branches. I am also not restructuring the branches into a single call with a computed class. That would be tidier, but it would make a one-line correction look bigger than it is. SignalNewReading is probably the source of truth here, and I should check that its class choice really is External for temperature and Digital otherwise, so the comment ends up true.

A test should archive one temperature sensor the same way the WiFi auto-archive does, through CreateFileFromAutoArchive with a single reading. It should then reopen the file and assert that the probe's NativeClass is ProbeTypeClass.Temperature. That pins down the user-visible result instead of the internal class value. A matching case for a non-temperature sensor would be worth adding later.